In the component clone tool, the local variables still have generic names like "list" and "item", so the cloning code is harder to read than it should be. They should get descriptive names that say what they hold. Behaviour must not change at all.

When components are found, ComponentCloneTool opens an undo batch and calls slot.DuplicateComponents(components). It stores the result in a variable named "list". It vibrates, flashes a highlight, and then walks that list with an "item" variable, creating one spawn undo point per copy before it ends the batch. The names give no hint that these are the freshly made clones. That matters because the comment there explains the one-undo-removes-everything behaviour in terms of the copies.

I'm renaming "list" to "clones" and "item" to "clone". That is the same clearer-naming pattern the other files in this cleanup use. It is a pure rename, local to the method, so nothing outside it has to change. The batch boundaries and the per-clone CreateSpawnUndoPoint call stay exactly as they are. No new test is needed. Existing behaviour should simply still hold: a single undo removes every clone from one placement.